The GUID file locations for CubeSuite+ and the alternative e2studio tool are built by simple path joining, so they may come out relative or non-canonical. Both locations should always be fully qualified, normalized paths, so every later use refers to the same file.

Right now guidFilePath and guidFilePathForAltenativeTool are Path.Combine of the CommonProgramFiles folder and a fixed suffix with a hard-coded backslash. Path.Combine only joins strings. If GetFolderPath returns an empty string, which it can in some environments, the result is a relative path. That relative path is then resolved against whatever the current directory is each time createGuidFile or another caller touches it, so two uses could point at different files. Wrapping each value in Path.GetFullPath turns it into a rooted, normalized path once, when the static fields are initialized.

I prefer this to checking the folder at every use site because these two fields are the only definitions. The callers probably need no change, but I still need to look at them. One caveat: GetFullPath can throw on a malformed path. Inside a static initializer that would show up as a type initialization failure.

A test should check two things for both fields: that each is rooted, and that each equals its own GetFullPath. Better still, it should confirm the values do not change after the current directory does.